The two handlers that raise the object-directory-changed event, one when an object is added and one when it is removed, build their event payload in a local dictionary named `temp`. That name says nothing about what the dictionary holds. A reader has to trace it into the ObjectDirectoryChangedEventArgs constructor to learn that it is the payload of added and removed object lists. The other CRPC files have the same problem with names like `d`, `t`, `me` and `paramList`. The locals should be given descriptive names so the code reads plainly. Behavior, the event contents and the public surface must stay exactly as they are.

Both handlers do the same thing. They create two lists of object-entry dictionaries and put one entry, built by CrpcUtility.BuildGetObjectsDictionary, into either the added list or the removed list. The other list is left empty. Both lists then go into a two-entry dictionary under CRPC_EVENT_OBJECTS_ADDED and CRPC_EVENT_OBJECTS_REMOVED. The existing comment says both keys are always set, so a receiver never has to check whether a key exists. That dictionary is then wrapped in ObjectDirectoryChangedEventArgs and passed to OnRaiseObjectDirectoryChangedEvent. The only thing wrong is the name `temp`. The value is not temporary scratch data. It is the whole change description that subscribers receive.

I'm renaming it to `changes` in both handlers, so the two mirror each other and the name matches the event's meaning. I considered pulling the shared body into a helper, since the two methods differ only in which list gets the entry. I'm not doing that here. This pass is a rename only, and keeping the structure the same makes it easy to check. The explicit `Dictionary<string, object>` declaration in the added handler and the `var` in the removed handler stay as they are, along with the mixed tab and space indentation, so the change stays limited to the names. The same kind of rename goes into the sibling files: `d` becomes `directory`, `t` becomes `argsType`, `me` becomes `raiseEventDefinition` and `paramList` becomes `attachedEvents`. These are all locals, so nothing outside their methods can depend on them.

No behavior changes. The dictionary capacity, key constants, list capacities and call order all stay the same. Existing event tests should be enough. If coverage is thin, a test should raise an add and a remove and check that each payload has both keys, with exactly one entry in the matching list and an empty list for the other.